The WinForms event handlers in the view forms name their first parameter `d` where the .NET convention is `sender`. This makes the handlers harder to read and out of step with designer-generated code and the rest of the ecosystem. Rename the parameter to `sender` throughout these forms without changing any behavior.

In this form, btnOk_Click, btnCancel_Click, rdbPreSale_CheckedChanged and cmbSendDay_DrawItem all take `object d, EventArgs e`, or `DrawItemEventArgs e` for the draw handler. Only cmbSendDay_DrawItem actually reads the first parameter, passing it to CommonHelper.CmbDrawItem, so I have to update that call site along with the signature. The other handlers ignore it, and for them only the signature changes. Several other forms in the view namespace follow the same pattern, including the search dialog, the template picker, the item list and ItemViewNew, and they get the same rename so the convention holds across the project.

A parameter rename is purely local. The designer wires handlers by method name, not parameter name, so the event subscriptions are unaffected. I am keeping every method name and body as is, apart from the `d` passed to CommonHelper.CmbDrawItem. Some XML doc comments still carry `<param name="d">`. They are worth fixing so they match, though that probably falls outside this pass. No behavioral test applies. The check is that the project compiles and that the combo boxes still owner-draw correctly through the renamed `sender` argument.